On the timing water account report, the bill-type dropdown (ddlTypes) has no effect. Choosing a type leaves the grid as it was, so users cannot narrow the list to one bill type. The toolbar and query-parameter handlers are also bound to Do-prefixed method names that no longer match the action class. Sibling report forms use the shared names, such as BtnRefreshData and BtnCloseClick. The form should load again with every toolbar button working. Picking a bill type should change which bills are shown, and the first entry should mean all types.

The form's InitializeAction looks up each control and casts this.Action to TimingWaterAccountAction. It then binds the button clicks and the queryParams Change event to DobtnQueryCondClick, DobtnQueryClick, DobtnViewClick, DoQueryParmsChange and similar names. The action now exposes the shared handler names used across the report forms: BtnQueryConditonClick, BtnRefreshData, BtnViewBillClick, BtnDeleteVch, HOnClick and BtnCloseClick, plus btnCopyClick with a lowercase b. The old bindings therefore point at methods that are gone. Separately, ddlTypes is fetched but nothing handles it, and the comment says the action reads its value when it needs it. In practice a change of selection never causes a reload.

I am rebinding each control to its current handler name, matching what BillDetailQueryForm and the other report forms now do. The queryParams Change event goes to BtnRefreshData, the same handler as the refresh button, so a condition change and a manual refresh share one path. I am also subscribing ddlTypes.Change to DoOnChang. I could instead leave the dropdown passive and make refresh read its value. That would make users press refresh after every choice, which is the current complaint, so an explicit change handler is better. The comment on ddlTypes will say what it now drives and that its first item means all types.

Three things need checking in the action class. DoOnChang must exist with an EventHandler signature. It must treat index 0 as no filter. The odd casings, btnCopyClick and DoOnChang, must match exactly, or the build will fail. The grid ContextMenu binding to DogridContextMenu is unchanged. A test should open the form and press each toolbar button. It should then switch ddlTypes between a specific type and the first item, and confirm the grid reloads filtered and unfiltered.